Tapping the settings button on the top freemium bar does nothing today. Players expect it to open the settings screen, whose general tab lists the social links, customer care and the redeem code entry. Without it they have no way from the main menu to reach those options. The button should open the settings screen on tap.

Today the FreemiumBar control has a SettingsTouchEndHandler with an empty body. Nothing in RegisterEventListeners subscribes it to anything either. The btn_settings sprite therefore has no listener, and a tap on it falls through. The wallet list, by contrast, is wired through list_currencies.TouchEnd and unwired in the matching removal method. The comment there says each subscription needs a counterpart in that removal method. So I fetch the button with GetAS3Member<Sprite>("btn_settings"), attach the handler in the registration method and detach it in the removal method. Otherwise the bar could leak the handler or fire it twice across registrations.

For the handler body, I push the Setting menu type onto RootManager.Instance.MenuStack. That is how menus are opened elsewhere: the existing test pushes typeof(Setting) directly. Going through the stack keeps the usual menu lifecycle instead of building the screen myself. The existing test for the general tab currently skips the bar entirely, so I'll change it to start from the Main menu. It will find the FreemiumBar in ControlsByType, make btn_settings hit-testable with a position and size, and tap it. Then it asserts that the top of the stack is a Setting before it goes on to check the customer care and redeem code items. That pins the new path end to end.